The logging and HTTP helper code that this upload form relies on now lives in shared locations, and the form still points at the old project-local namespaces. The project should build again with the form using the shared logging and HTTP utilities. Uploads to the supported platforms must behave exactly as before, and stale imports should not cause build errors or ambiguous type references.

The form's `uploadData` method sends a `ParameterInfo` record to whichever platform is configured. It returns a `ResultVO` that starts as a failure. The file imports `Park_manage.logs` and `Park_manage.unit`, which are the old homes of `Log` and `HttpUtil`. Those helpers are moving to `Park_common.logs` and `Park_charge.unit`. The Anyang ledger code already calls `Park_charge.unit.HttpUtil.PostByJson` in place of the `Park_manage.unit` version, and other forms import `Park_common.logs`. So this file has to follow the same pattern, or it stops compiling. While I'm in the import block, I'll drop the ones that are probably no longer needed: `console`, `Park_common.service`, and the namespaces for platforms 82, 104, 106 and 116.

One risk is that `Park_charge.unit` probably also declares a `ParameterInfo`. If so, the bare name in the `uploadData` signature becomes ambiguous. I'll qualify it as `Park_common.entity.plate.ParameterInfo` rather than add an alias, so the contract is obvious at the call site. I also still need to confirm that nothing in the method body uses types from the dropped namespaces. The comment at the start of the method body still describes platform 106 handling type 0 only, so that branch needs a check that it still resolves. A build is the real test. After that, I'd run a smoke upload through one platform, such as 113 with type 0, to confirm logging and posting still happen, and that an unhandled type still returns the failure result.